The form where the user enters their own company details (GSTIN/UIN, company and owner name, contact, email, website, CGST/SGST rates, pin code) hardcodes every validation message, the reset confirmation, the save-failure text and the success popup. The same wording is typed out again in the customer and product forms, so the copies can drift apart and a wording fix means hunting through every form. These user-facing messages should come from one shared place, so each one reads the same wherever it appears and can be changed once. What the user sees on this form should stay the same.

Right now this form builds its error text by appending string literals through `StringHelper.AddCommaBefore` and then puts the result in `lblFormError`. The GSTIN/UIN required and invalid messages, the company name, owner name and contact required checks, the invalid contact, email, website and zip/pin messages, and the CGST/SGST required checks are all inline text. `BtnReset_Click` passes its confirmation and "Discard Changes" caption as literals. The save path does too: a null result from `_myCompanyService.Save` puts a "Something went wrong" message on the label, and a non-null result shows a success box with a "Success" caption.

The cause is simply duplication. The customer and product forms carry identical copies of several of these strings: the reset prompt, the GST messages, the contact messages, the zip/pin message, the generic failure text and the "Success" caption. Each form owns its own copy, so nothing keeps them in step. I am moving all the forms onto the shared constants class `SD` at once, so this form should use the same names the others use: `SD.textConfirmReset`, `SD.textDiscardChanges`, `SD.errorGSTorUINRequired`, `SD.errorInvalidGST`, `SD.errorContactNumberRequired`, `SD.errorInvalidContactNumber`, `SD.errorInvalidZipOrPinCode`, `SD.errorSomethingWentWrong` and `SD.textSuccess`. Messages that only this form needs still get their own entries in `SD`, next to the rest. These are company name, owner name, email, website, CGST/SGST required and the company-saved success text.

I considered a resource file or per-form constants, which would be the other obvious options. Per-form constants still leave the copies that cause the problem. A resource file is a larger change than this needs, and the sibling forms are already moving to `SD`, so one mechanism across all three keeps things consistent. The `SD` values must carry exactly the wording that is inline today, example hints included, such as the 22AAAAA0000A1Z5 sample for GST and the +919876543210 sample for contact. That way nothing the user sees changes. Any mismatch in punctuation would show up in the comma-joined error label.

The validation logic itself stays as it is. I only swap string arguments, not conditions. The required-versus-invalid `else if` ordering, the optional email, website and pin checks that only validate when text is present, and the `Int32.TryParse` checks on the GST percentage fields all remain. The invalid CGST and SGST messages ("Invalid CGST value (i.e. 9)" and the SGST counterpart) stay inline in this pass. They are worth moving into `SD` later as well, so this form is fully consistent.

Other things also need a look. The `SD` class has to define every name referenced here with the right accessibility. Any other form that shows the same texts, such as the customer list or product list delete flow, should point at the same constants rather than keep its own copy. I also need to check that `SD` is reachable from the `Billing_Win_App.UI_Forms` namespace without a conflicting `using`.

For tests, the useful assertion is that each `SD` constant used here equals the text the form showed before. With that, an empty form submitted produces the same comma-separated `lblFormError` content, and a bad email or website yields the same hint. A null save result should still put the failure text on the label rather than in a popup. Shared constants like `SD.errorInvalidContactNumber` should give identical output on this form and on the customer form.